The main menu background needs test coverage: each of its pictures should appear once per cycle, change about every 20 seconds, and come from the right Mods folder. Like the rebirth tips test, it draws randomly, so its draws must not disturb other tests' shared random sequence.

Today the rebirth tips test in XUiControllerTests isolates itself by hand. It saves UnityEngine.Random.generator, swaps in new System.Random(5), runs its loop, then puts the shared generator back. That restore is a plain statement after the loop, so a failing Open or Text call would leave the seeded generator in place and shift every later test's draws. The new menu background test needs the same isolation around a longer body full of asserts, so copying the pattern a second time would repeat the same weakness.

I am moving the swap into a helper in TestUI. It takes an Action, installs a fresh generator seeded with 5, and restores the shared one in a finally block. Both tests then wrap their random-dependent parts in it. I keep the fixed seed so the tips test still sees the same sequence. The background test should pin four things. Over the opening and 80 updates, each 21 seconds apart, all 81 pictures appear and none repeats. An early update inside the 20 seconds keeps the same picture. All pictures come from the user Mods folder. Once install-folder pictures appear, the next change shows one of those.